When a connection response arrives and either the sender or the target is no longer in the game, for example because they unsubscribed or their connection closed, the server crashes. It should skip linking the players, still forward the response when it can, and keep running for everyone else.

The handler looks up both players with GameManager.Instance.GetPlayer and immediately adds each to the other's Connections. If either player has left in the meantime, because they unsubscribed or their socket closed, the lookup comes back null and the call throws. The later guard is also wrong: it asserts and checks `sender`, then writes to `senderChannel`. A missing channel would still throw, and by that point `sender` has already been dereferenced. I'll only add the two connections when both players exist, and I'll make the assert and the check about `senderChannel`, since that is the object actually used.

I'm not throwing or logging when a player is missing. A vanished peer is ordinary churn and not an error. If the sender's channel exists but the target is gone, the response is still forwarded. Tests should close or unsubscribe one side before the response arrives, then confirm that the server still accepts new joins.